The alert subscription method calls the task continuation helper as a static call (TaskExt.Then(...)), with the feed call buried inside its argument list. This is hard to read and out of step with the rest of the client API. It should read as a fluent chain, and behave exactly as it does now.

SubscribeAsync calls TaskExt.Then as a plain static method. It passes feed.SubscribeAsync(listener, ticker, EmptyFilterParameters.Default) as the first argument and an identity lambda as the second. The lambda only upcasts ISubscription<AlertContract, EmptyFilterParameters> to ISubscription<AlertContract>. Nothing is wrong at runtime. The form simply hides the main call inside the argument list. It matches a broader cleanup: redundant casts on the endpoint fields are going away, and the grant-type literals are being replaced with OAuthGrantTypes members.

I'll call Then as an extension method on the task feed.SubscribeAsync returns. This assumes TaskExt.Then is declared with this on its task parameter, and it still needs a look to confirm. I'm keeping the explicit generic arguments. Without them, C# can't infer the wider result type from the identity lambda and would produce a task of the narrower subscription type. I could drop Then and write the method with async/await. I'm not doing that, because it would change the method's shape beyond a readability cleanup. A test should check that the returned subscription is the same instance the feed produced, and that a faulted feed task still faults the result.